The shared engine API and the App module have been tidied up, and the value generators no longer line up with them. MaxFromRelation, like its sibling generators, still refers to API types by long qualified paths and uses older member names for the log severity and the form status. Its Attribute property is also not tied to the IValueGenerator contract, so callers working through the interface cannot reach it. The generators should build against the current API and expose Attribute through the interface. Their behaviour must stay the same: which rows they fill in, when they skip, and what they log.

Today MaxFromRelation names its types through qualified paths such as Engine.API.IObject, API.IColumn, API.IRow and API.IWorkspace. Its Create and Destroy are wired to API.IObject.Create and API.IObject.Destroy. The file already imports Welvoto.Topoforms.Engine.API, so the short names resolve to the same types and the qualifiers add nothing. Its Attribute property is public but implements no interface member. Create logs missing relation_name, column_name or max_column_name with App.logSeverity.logErr. SetValue bails out on first load by comparing App.CurrentFormStatus against App.enumFormStatus.fsFirstLoad.

The need comes from the shared pieces moving under these generators. IValueGenerator now appears to declare Attribute, so every implementer has to say which property satisfies it. The severity and form-status enums in App are probably getting clearer member names, Error and IsLoading, and the old spellings will likely stop compiling. ModificationDate, LocalXml and RowEnum are being brought in line in the same pass. RowEnum's Create and Destroy also get explicit Implements clauses. I'd rather fix every implementer together than leave some on the old names.

I could keep the qualified type names and only change the enum members and the Implements clause. I'm shortening them anyway. The Imports line already covers them, and mixed styles across sibling generators make the next API change harder to read. The one risk is name ambiguity. If some other imported namespace also defines IObject, IColumn, IRow or IWorkspace, the short name won't resolve. The compiler will report that, and it is worth a look before I settle on it. For Attribute, implementing the interface member on the existing property is better than adding a separate explicit implementation. Existing callers that use the class directly keep working, and interface callers get the same lookup. The property signature, including Optional [default] As Object = Nothing, has to match the interface declaration exactly, so I'll check it against IValueGenerator.

Behaviour must not move. The first-load guard keeps its shape: when update_on_load is False and the form status is the loading state, SetValue exits without touching the row. That only holds if IsLoading means the same thing fsFirstLoad did, namely the initial load of the form. That mapping needs confirming in App. If IsLoading covers a wider window, this generator would skip updates it used to make. The null checks on column and row stay as they are. The three trace calls in Create keep their French messages and still pass the XML element. Only the severity member changes, and Create still succeeds when a name is missing, with SetValue throwing later as the comment says.

Beyond this file, I'll search for any remaining uses of logErr, fsFirstLoad and the qualified API paths in the other value generators and row enumerators. Anything implementing IValueGenerator without wiring Attribute will now fail to compile, which is the useful signal here.

For tests, I'd check three things. Building against the updated API must succeed. A MaxFromRelation created with relation_name absent must log at error severity and not throw from Create. With update_on_load False and the form in its loading state, SetValue must leave the row unchanged. Outside that state it must still compute the maximum from the relation. Reading an attribute through an IValueGenerator reference should return the same value as reading it on the concrete class, with the default returned for missing names.